Listing insurance records with a filter such as " AND A.UserID=2001" should return only that user's rows, ordered by EndDate and then ID. That query has no test today. Other HR queries in this batch turned out to hit the wrong table or use wrong bounds, so this one should have a test that fixes its exact form.

Several HR queries in this batch have proved wrong once a test checked them: the welfare totals existence check looked at the history table, the closing-period lookup had its date bounds reversed, and the service update named the wrong table. The insurance Query method takes a raw condition string and builds a select from it. I still need to read its body to see whether it places the condition after "Where 1=1" and how it orders rows. If it differs from what callers expect, I fix that in the insurance class.

I extend the existing insurance test rather than write a new one. It already drives StandInDb through four commands ending with the delete of ID 7, so Query should produce the fifth command, at index 4. I assert only the tail: " Where 1=1  AND A.UserID=2001 Order By A.EndDate,A.ID \n". That pins three things: the caller's condition is appended verbatim after "1=1", which gives the double space because the condition starts with a space; the order is EndDate first, then ID as the tiebreak; and the text ends with the trailing newline. The tail leaves the select list free to change.